The database service fails on a fresh install because the folder that should hold the database file may not exist yet, so the first access throws. Deleting a model also no longer compiles against the newer storage library. Storage should work on first run, and deletes should keep working.

Today the static `Database` field opens `Prove.db` inside `BasePath` and assumes the folder is already there. If it is missing, LiteDB cannot create the file and the static initializer throws. From then on, every call into this class fails, probably as a type-initialization error. I want the folder to exist before the path is built. `Directory.CreateDirectory(BasePath).FullName` does nothing when the folder already exists and returns its full path. Putting it inline keeps the field a one-liner, so I don't need a static constructor. Because static fields initialize in declaration order, I still need to confirm that `BasePath` is declared above `Database`.

The delete path calls `Delete` with a predicate. With the package updates going on, LiteDB's `Delete` probably takes only an id now, and the predicate form is `DeleteMany`. I could pass `model.Id` to `Delete` instead. I keep the predicate because the comment promises to remove every document whose Id matches. Tests should check two things. Starting from a missing temporary `BasePath`, the first `Update` should create both the folder and the file. `Delete` should remove the matching document and leave the others alone.